The EnemyA script has redundant noise in its setup code. Two audio clip fields are declared with the fully qualified UnityEngine.AudioClip type, while the field beside them uses plain AudioClip. Every child lookup for the fire point and the sword colliders goes through transform.transform.Find rather than transform.Find. Nothing breaks because of this, but it reads as if something unusual were happening, and it makes the long bone-path lookups harder to scan. I want the script tidied so these declarations and lookups read plainly and consistently, with no change at all to how enemies or allies behave.

The script declares swordSwingSound as AudioClip but blockSound and kickSound as UnityEngine.AudioClip. In the initialization code, the firePoint lookup for non-Friend objects and the sword and sword2 lookups for EnemyAngel(Clone), EnemyAngel2(Clone), Archangel(Clone) and the Friend-tagged rig all call transform.transform.Find with a hierarchy path. Each one then takes gameObject, fetches a BoxCollider where relevant, and disables it.

None of this is wrong. A Transform's transform property returns the same Transform, so transform.transform.Find searches exactly the children that transform.Find searches. Since swordSwingSound already uses the short AudioClip name, the UnityEngine namespace is already imported, and the qualified form is only clutter. The cost is readability. A reader who sees the doubled transform may suspect it is meant to reach a parent or a different object, and that hides the part that matters, which is the bone path string.

My plan is the smallest cleanup. I will drop the extra .transform from each Find call and use the short AudioClip type for the two fields. I could go further and pull the repeated find-then-disable-collider pattern into a helper, or swap the name comparisons for something sturdier than matching "(Clone)" names. That would change structure and naming in a file whose behaviour I want to keep fixed. So I am leaving the path strings, the name and tag conditions, and the order of assignments exactly as they are.

Some edge cases need checking. The type change only holds if nothing in the file declares its own AudioClip type that could shadow Unity's, and I still need to confirm that. Changing the type's spelling leaves the serialized field name and type unchanged, so clips already assigned in the Inspector on prefabs should stay wired up. The Find calls still return null when a path is missing, and the chained .gameObject will throw just as it did before. That existing fragility is outside the scope of this tidy-up and stays unchanged. No other code file needs to change with this.

There is little to test in a unit sense, because behaviour is unchanged by construction. The useful check is to spawn each variant: EnemyAngel, EnemyAngel2, Archangel, and a Friend-tagged ally. I would confirm that firePoint is found for non-Friend objects, that sword and sword2 resolve, and that their BoxColliders start disabled. I would also confirm that the block and kick sounds still play with the clips already assigned in the Inspector.